Collecting every model object reachable through properties from a starting object fails when objects refer back to each other: a cycle such as A pointing to B and B pointing back to A never finishes and ends in a stack overflow. The collection should finish for any reference graph and return each reachable object once.

Right now AddReferencedModelObjects starts a fresh HashSet containing only the current object on every call. It recurses into each ModelObject property value that is not already in that local set and merges the result with UnionWith. Because each level only knows about itself and what it has collected so far, an object higher up the chain is invisible to deeper calls. A self-reference is caught, but a two-object cycle is not: A's call sees B as new, B's fresh call sees A as new, and the recursion never ends. Even without cycles, shared sub-objects are walked repeatedly and many throwaway sets are built.

I'll keep the public signature so callers don't change. It will hand off to a private overload that takes the set being filled. Every recursive call adds to that one shared set, so the existing Contains check becomes a real visited test across the whole traversal. A null start still returns an empty set. A test should build a mutual reference pair, plus a diamond where two properties point to the same object, and check that the call returns and yields exactly the expected distinct objects.